The local variable holding the sprite mesh extrusion value is misspelled as `theMeshExtrud` in ResultAction and in the other sprite-building scripts. It should be spelled consistently and correctly everywhere, so the code reads cleanly and searches for "extrude" find it. Behaviour must not change.

In ResultAction's setup, I build the clear and dead-end sprites with Sprite.Create. The code passes a local uint that is set to 0 and named `theMeshExtrud`. The name is a truncated spelling of "extrude". The same misspelled local appears in GameSpriteProvider and FaceSpriteProvider. Each of those repeats the same pattern of pivot, pixel unit, extrusion and mesh type before calling Sprite.Create. I rename the local to `theMeshExtrude` and update every call that uses it.

The variable is local to each method, so nothing outside those methods can refer to it. The value, 0, and the SpriteMeshType.FullRect argument stay the same. No serialized field or inspector data is involved. I could factor the shared constants into one helper, but that is a larger change than fixing a name. Nothing new needs testing. The project should compile with no leftover uses of the old name, and the sprites should come out identical.